The P0Scatter component always scatters its nodes around the world origin. That makes it useless anywhere other than at the origin. The nodes should instead be placed in a ring around a configurable center point, so a scatter can be put wherever it is needed in a scene.

Right now Start splits a full circle into genNodeNum equal angles. For each index it picks a curRadius and instantiates p0Prefab at (curRadius·cos, 0, curRadius·sin). That position is absolute, so the ring always sits around (0,0,0) on the XZ plane. There is already a genCenter value I can use as the anchor. I'm assuming it is a Vector3 field declared above Start, and that still needs a quick check. The simplest fix is to add genCenter to each computed offset. That keeps the angular spacing and the per-node random radius exactly as they are. It also means genCenter's Y now sets the height of the ring instead of it always being 0. I'm not using transform.position or parenting the instances, because the explicit genCenter is what is meant to set the center. Only the position changes; the identity rotation stays.

The comment should say "around genCenter" instead of just "around a circle". The note about genNodeNum of 0 still holds, because the loop never runs in that case. A test should set a non-zero genCenter and check that every instantiated node's XZ distance from genCenter falls within the radius range. It should also check that each node's Y equals genCenter.y.